Ladders currently have no way for the player to start climbing by themselves. When the player stands at a ladder and presses Interact (E), the climb should begin. This makes ladders usable through ordinary play rather than only when something else asks for a traversal.

Today LadderTraversal tracks whether a climb is running through IsTraversing and _activeTraversal, and it offers a traversal request path (TryTraverse). Nothing in this component listens for player input or knows whether the player is at the ladder, so a climb only starts if some other code calls it. I'm adding the player-facing trigger in the same style TimeManager already uses. The component owns its own PlayerInputActions, enables the Player map in OnEnable and disables it in OnDisable, and polls Interact.WasPressedThisFrame in Update. I prefer this to having the player controller search for nearby ladders.

Range comes from OnTriggerEnter2D and OnTriggerExit2D filtered by playerTag, the same pattern ZoneTrigger uses. That means the ladder probably needs a trigger Collider2D, which I should check in the prefabs. Exiting the trigger clears _playerInRange, so a press after leaving does nothing. TryTraverse is presumably what blocks a second start while one is already running, and that needs a look. A test should confirm three things: Interact starts a climb only while the player is inside the trigger, a press after exit is ignored, and disabling the component stops it from reacting to input.